In the DictationLib dictation wrapper class, the creation date, input-completion date and recording time can only be read. Callers that need to correct or fill in these values, for example when restoring or importing a dictation, cannot do so. These properties should also be writable.

Right now `CreatedDate`, `CompletedDate` and `RecordingTime` on this class are get-only. Each one just returns the matching member of the base class. So code that holds this object has no way to change those values, even though the base class stores them. The simplest fix is to give each property a setter that writes straight through to `base.CreatedDate`, `base.CompletedDate` and `base.RecordingTime`. The getters stay unchanged, and no state is duplicated in the derived class. That keeps this class a thin wrapper over the base class.

This relies on the base members being assignable from here. That needs checking, since whatever declares them has to allow a protected or public set. The neighbouring properties, such as the received date and the audio size, keep only a getter. The XML comments still say "取得する" (gets) and probably should mention setting too. The related callers in other files need to be looked at as well. A test should set each of the three properties and confirm that the getter, and the base value, return the assigned value.